When there are fewer task filters than fit on one row, the filter panel is sized as if it had no rows and the buttons do not show. Also, when the panel first opens, the filter buttons do not show their correct on/off state. Both should be right the first time the panel appears, for any number of filters.

The height calculation picks its row count with `newRow * buttonsOnARow == newRow`. That test is true only when `newRow` is 0 (or one button per row), and exactly then it uses `newRow` rather than `newRow + 1`. So with fewer filters than `buttonsOnARow`, the height comes out as just `padding`. In every other case it already uses `newRow + 1`. The extra row is always needed, because the more-filters button takes the next slot. So I drop the condition and always use `(newRow + 1)`. That is also correct when `buttonsOnARow` is 1, where n filters plus the button need n + 1 rows. The worked example in the comment (7 filters, 2 lines, 222 points) still holds.

Separately, `RefreshButtonStates` runs before the loop that fills `buttonsToFuncs` for the filter buttons. The comment above the call even says it needs that map, so on first display the states are probably computed without the entries. I move the call to after the loop and reword the comment to match. A test should check that a filter count below one row gives a one-row height. It should also check that buttons show their toggle state as soon as the panel is built.